The filter classes refer to the "filter switched on" state of Filtr.Status by several different spellings. That makes the code hard to read and keep consistent. All of them should use one agreed name for that state. Every filter must still build the same WHERE conditions as today.

In this class, SetFilter starts from an empty wyrazenie and appends conditions only when a status equals Filtr.Status.YES. StatusDatyOdDo adds the date range, chosen by WyborWedlugDaty. StatusKontrahent adds "AND Id_kontrahenta = " with IdKontrahenta. StatusPodmiot adds "AND Id_zakupywanego_podmiotu = " with IdPodmiotu. Sibling filter classes test the same enum with Wlaczony, WLACZONY, wlaczony and aktywny. The enum probably carries several members or aliases for one meaning, and each author picked a different one. I am settling on a single member, Aktywny, and not keeping the old spellings as aliases. Aliases would let the drift come back.

The comparisons keep the same shape, so the SQL fragments and parameters stay as they are. Only the enum member name changes. Every reference in the project has to move together, or the build fails. That includes files I have not touched yet, which still need a look, as does the enum definition itself. A test should pin down two cases. With each status active, the expected clause fragments appear. With it inactive, they are absent.